The window chrome code has a private helper called `Brush` that actually returns a `Color`, not a brush. It also spells out `System.Windows.Media.Color` in full everywhere. This is a readability cleanup: names should say what the values are, and behavior must not change.

In WindowChrome, the `Brush(key)` helper looks up a resource in `Application.Current.Resources`. If that resource is a `SolidColorBrush`, it returns the brush's `Color`; otherwise it returns white. The callers store the results as `surface` and `ink`, then compute Rec. 601 luma from the surface color to choose dark or light mode. So anyone reading `Brush("Surface")` would reasonably expect a brush object, which is not what it returns. I'm renaming the helper to `ResourceColor`, which describes both where the value comes from and what it is. I'm also shortening `System.Windows.Media.Color` and `Colors.White` to their simple names, both in the helper and in `ColorRef`.

The shortened names only compile cleanly if `Color` and `Colors` resolve to the WPF media types. If System.Drawing or WinForms is imported, `Color` is ambiguous, so I still need to check the usings. The fallback stays white. The only callers I know of are the two in this file, and since the helper is private nothing outside should break. No new test is needed, but a build check should confirm that the shortened names still resolve.